Two view models, for editing a child and for adding one, each contain their own copy of the photo flow. Each asks the user to take a photo or pick one from the gallery, treats cancel as no photo, and then gets the file. The copies can drift apart. The flow should live in one place, and both screens should behave the same.

Right now each OnPhoto calls ViewManager.ShowAlertDisplayActionSheet with the localized "Cancel" and the MediaManager.MediaTakePhoto and MediaManager.MediaChooseFromGallery labels. It returns when the action is null or equals "Cancel", and otherwise passes the action to MediaManager.SelectPhoto. SelectPhoto's own comment says it only works with those exact menu labels. So the caller has to know the labels and the cancel convention, and that knowledge belongs in MediaManager. I'll add a method there that shows the sheet, returns null on dismiss or cancel, and otherwise delegates to SelectPhoto. Each view model then resolves MediaManager and calls it in one line.

The existing IsNullOrEmpty check on the path already treats a null result as "no photo", so cancel behaves as before. I keep SelectPhoto public for any other callers; that still needs a look. A test should check that cancelling leaves Photo unchanged and that choosing an option sets it.